A boost bought in the store does nothing today. A player can hold boosts in the inventory, but starting a run never spends one, so the purchase is wasted. When a run begins with a boost in stock, the pug should launch into its boost as soon as the opening animation finishes. One boost should be taken from the count, and the lower count should stay saved when the player returns to the title. Separately, leaving a run from the pause menu must not keep the run stepping and throwing errors.

Right now Update in GameplayManager bails out only when isPaused is set. Beyond that, the opening phase just polls pug.PlayingOpeningAnimation() until it reports done. Nothing there touches the inventory. Revives are already consumed through InventoryService by a string type key, REVIVE. Boosts are sold as a pack under their own utility type, "Boost3", so I'll give it a constant beside REVIVE. The natural moment to spend a boost is the frame m_openingPlayed flips to true. That happens exactly once per run, so the boost can't be spent twice, and the pug is already past its intro when pug.BoostUtilityUsed() starts the boost. If quantity is zero, nothing should happen. After UseUtility I call SaveState right away, so the decremented count persists even if the run is abandoned before the results screen.

The pause-menu back path calls Exit(), which tears down the GUIs and leaves for the title. In the meantime Update can still run on the stale manager and touch torn-down objects. A simple m_exited flag, set at the top of Exit() and checked alongside isPaused, stops the frame logic cleanly. I'd rather not null-check every GUI reference.

Tests should start a run with one boost pack added, step past the opening, and check two things: the pug is in its boost state and the quantity is 2. Then they should reload from the saved data and confirm the count is still 2. A second test should press back twice from the pause menu. It should land on the title scene with no exception in the log.